The method that loads a game's details from Firebase loops over the child nodes of the game record using a variable called `dino`, from `dinos`. The name says nothing about what the values are, and readers stumble over it when working on the switch that fills `GameDetails` and `GameDetailsObject` from keys like "events", "formation1", "cupinfo" and "tv". I'd like the loop variable and the collection to have names that read plainly as generic child entries of the game record. Behaviour must stay exactly the same: the same keys map to the same fields.

Today the method fetches the children of `client.Child(gameid)` with `OnceAsync<Object>()` and stores the result in `dinos`. It then walks the result with a `foreach` over `dino`. Inside the loop, a `switch` on `dino.Key` copies `dino.Object.ToString()` into fields of `_gamedetails` and, for some keys, also into `_gamedetailsobject`. Most keys get both copies: "awaylastgames", "events", the two formations, the h2h fields, "head2head", "homelastgames", the logos and "playerofthegame". "referee", "score", "stadium", "timeingame" and "timeline" only set `_gamedetails`. "cupinfo" and "tv" parse the string with `JObject.Parse` and build nested objects.

The only issue is the naming. Each entry is just a keyed child of the game node, so `items` and `item` describe it honestly. The same kind of cleanup is happening elsewhere in the codebase at the same time. Names like `asas`/`asd` become `answer`/`response`, `assistyogold` becomes `extrainfo`, `_yy`/`_resyyay` become `_hourtext`/`_hour`, and `griidid` becomes `squadgrid`. This method should follow the same convention.

I could go further. The repeated `item.Object.ToString()` could be hoisted into a local, or the switch could become a dictionary of setters. I'll resist that for now. A pure rename keeps every branch identical, which makes it trivial to check that nothing changed. A structural rewrite of an async Firebase loader deserves its own change and its own testing. The odd `string p = ...AsObservable...ToString()` line above the loop is also left alone; whether it's needed is a separate question.

The rename has to be complete within the method. Every `dino.Key` and `dino.Object` reference must change, including the two `JObject.Parse` calls in the "cupinfo" and "tv" cases, which sit further down the switch and are easy to miss. A leftover `dino` would simply fail to compile, so the compiler catches any omission. I also need to check that `item` and `items` don't shadow or collide with anything already declared in the method. As far as I can tell the locals are `_gamedetails`, `_gamedetailsobject`, `p`, `cc`, `_cupdetails`, `tv` and `_tv`, so `item` and `items` are free. The rename is local to this method, so no other file depends on these names.

There are no edge cases in behaviour, because no logic changes. Keys not listed in the switch are still ignored. The null checks on `cc` and `tv` after parsing stay as they are. Whatever `ToString()` produces for each object is assigned unchanged.

A test, if one exists or is added, should pin down the mapping rather than the names. Given a fake game node with known values for each key, it should check that `GameDetails` and `GameDetailsObject` end up with the same fields populated as before. In particular, "referee", "score", "stadium", "timeingame" and "timeline" should reach only `_gamedetails`. The cup and TV sub-objects should be built from their JSON. In practice, compiling plus a quick load of one game screen should be enough to confirm the rename is harmless.